Moving to a new level crashes with a null reference when the exit point used doesn't change any player properties, or when the previous level has no saved victory state. Such exits should work normally, carrying over whatever data does exist.

In TLevel, the revisit branch runs only when both victoryStateLevel and prevStateLevel exist. It loops over victoryStateLevel.exitPoint.changePropertyPlayers, and that loop is already null-checked. The body probably relies on the saved victory state of the previous level, but nothing checks that prevStateLevel.saveVictoryState or statePrevLevel's saveVictoryState is set. The lower block, which transfers data to the current level, loops over statePrevLevel.exitPoint.changePropertyPlayers without any check. The copy constructor in OptionsLevel also assumes the parent's dictionary is non-null.

An exit point that changes nothing may simply have no dictionary, so I'll skip the loop when it is null rather than require every exit to carry an empty one. The copy constructor still creates an empty dictionary, so copies are never null, but originals can be. I'll also require both saveVictoryState values before entering the revisit loop. It's unclear why statePrevLevel is accessed with ?. there, so it's worth checking how it relates to prevStateLevel. Tests should cover an exit without changePropertyPlayers on both first visit and revisit, and a revisit where saveVictoryState is null.